The fee parameter factory labels fees as relative ('R') or absolute ('A') wrongly. The type is decided before the rate is known, so it does not follow the real rate. The minimum-commission fee must always be absolute. Wrong types skew every fee computed from these parameters.

Right now the method builds a fresh S01FeeParam, sets sExchange and sFeeName, and then decides cFeeType from dRation before any exchange/fee-name branch has assigned it. At that moment dRation still holds the freshly constructed value. If that value is zero, as it probably is, the check dRation < 1 is always true and everything becomes 'R', whatever rate is set later. The fix is to move the decision to just before the return, after the JYS_SSE and other exchange branches have filled in dRation.

Moving the check alone is not enough. SXF_ZuidiSxf, the minimum fee, is a floor amount, not a percentage. A value below 1 would still be wrongly typed 'R', so I exclude that fee name explicitly and let it fall to 'A'. A name-based exception is simpler than adding cFeeType to each branch. Callers that read cFeeType may need a look. Tests should pin down three cases: a small commission rate gives 'R', a rate of 1 or more gives 'A', and the minimum fee gives 'A' regardless of its value.